In the campaign generator's unit-creation code, the loop over all players names its local `comp`. That reads as "computer" even when it is the human player at index 0. The civilian-placement loop reuses the same name for player 7, who is neither a computer opponent nor a general player. Readers misread which side a block applies to. Please rename these locals so each one says what it holds, with no change in behaviour. The force scaling, squad/vehicle split, reserve handling and civilian placement must all produce exactly the same results.

In the unit-creation loop, each iteration takes `_players[i]` into a local called `comp`. It then uses that local for everything: scaling the amount by `ForceMultiplier`, choosing the squad/vehicle split from `Category`, checking `VehicleTypes.Count` and `SquadTypes.Count`, and passing it to `getRandomVehicle`, `getRandomSquad`, `_entitymanager.AddVehicle` and `_squadmanager.AddSquad`. The code itself separates the computer case with `if (i > 0)`, commented "computer". So the variable is not always a computer: at index 0 it holds the human side. The reserve block uses the same local, though there `amount > 0 && i > 0` does limit it to computer players. Calling it `player` fits every use in the loop body. The name `_players[i]` suggests it too.

The civilian loop near the end calls `getPlayer(7)` and also stores the result in a local named `comp`. That player is the civilian faction. It is handed to `getRandomCivilian` and then to `_entitymanager.AddHuman`. Naming it `civilians` states its role directly. It also keeps the name apart from the main loop's variable, so a search for one does not turn up the other.

I keep this a pure rename. I considered more, such as pulling the duplicated squad/vehicle split shared by the normal and reserve blocks into a helper, or caching `getPlayer(7)` outside the civilian loop. Either would change structure beyond what is asked and make review harder. The duplication and the repeated `getPlayer(7)` call stay as they are. The goal is clearer names, and any later refactor is easier to judge on its own.

Because only local identifiers change, behaviour should match exactly. The rounding comment, `Math.Max(1,amount)`, the `Category < 0` and `Category == 4 || Category == 5` branches, `Campaign.random.Next(half+1)`, and the `_reserve = true` flags all stay untouched. The order of calls to `Campaign.random` also stays the same, which matters if anything depends on seeded generation. The one thing to check is that `player` and `civilians` do not shadow or clash with an existing field, parameter or outer local in these methods. In C#, a local that conflicts with an enclosing-scope local fails to compile, so the compiler will catch it. A field with the same name would be shadowed silently, so I should look at the class members. The existing comment about player 7 needing a civilian type still applies as written.

I should check whether any other files touch these methods. I also need a search for remaining `comp` uses inside the edited scopes, so that no reference is left behind and breaks the build.

A test should confirm that nothing observable changes. With a fixed seed for `Campaign.random`, generating the same map and player setup should produce identical vehicles, squads, reserve entries and civilian humans, owned by the same players. If there is no seeding hook, a compile check plus one generated battle where the human side gets a normal force and the computer gets its bonus and reserves is a reasonable minimum.